Ship parts behave inconsistently. The fuel tank is selected first and used from its title, while Captain, Team and Radio probably open their windows on a single tap. All parts should be selected by a tap and used from the selection title. Tapping a pinged part should still answer its ping.

Today each ButtonShip carries a useSelection flag. The host scene sets it to true only for Part_FuelTank and to false for Part_Captain, Part_Team and Part_Radio. That is why these tests can open WindowCommunication with a bare "click Part_Radio". I want to drop the flag so every part goes through the selector. The part's window then opens only from SelectionTitle. This also means the host has to create ShipScreenInit before the controllers that read what it loads. The Part builder loses its useSelection argument.

Every test that opens a part window needs updating, in this file and in the others. A plain extra click is not enough, because tapping an already-selected part probably does something other than select it. That case comes up in the feedback test, where Part_Radio is used a second time after FeedbackClose. So the shared helper asks SelectorController.AlreadySelect before tapping, then clicks SelectionTitle. The call-and-reminder test should pin down the other behaviour: tapping a pulsating, pinged Part_Radio clears its need_call key and stops the pulsing.